The read-range code in the BACnet controller does not agree on the names of the range-type values. Each switch that turns ReadRangeFilter.FilterRangeType into a range request uses its own spelling, so they cannot all match one enum definition. I want every place to use a single, consistent set of names, so the project builds and each filter type keeps mapping to the same request.

In this file the switch on ReadRangeFilter.FilterRangeType uses eTypeByPosition, eTypeBySeqNr, eTypeByTime, eTypeByTimeRange and eTypeAll. Other switches doing the same job spell the members BY_POSITION and RR_ALL, or RANGE_BYPOSITION and RANGE_BYTIME. These are the same five cases of eBACnetRangeType under three vocabularies, and probably only one of them matches the real definition. I will move every call site to one set: byPosition, bySequenceNum, byTime, byTimeRange and allData. I could instead add alias members to the enum so each spelling resolves, but that would keep three vocabularies alive and make the switches harder to compare, so I am renaming the case labels. The enum definition and any remaining users in other files still need a look so that they match.

Only the labels change. Each case must still build the same object from the same arguments. Position and sequence-number cases take FilterCount plus their reference index. byTime takes FilterCount and the begin time only, and ignores the end time. byTimeRange takes the begin and end times with no count. In this file, allData and default share one body that reads the whole buffer, and that fall-through must stay. A test should check each range type against the expected BACnetReadRange* class and its arguments, and check that an unrecognised value falls back to BACnetReadRangeAllData.